The chart frame routine that draws the border, legend, Y-axis labels and X-axis labels is one long method wrapped in a single try/catch. A failure while drawing the Y labels silently skips the X labels too. It should be split into readable parts so that one axis failing does not blank the other. The drawn output should stay the same.

Today DrawFrame(int XStyle) calls drawFrame and drawLegend. It then computes and draws the Y-axis labels from yT, yH, yAxisCentralH, yAxisPracticalScaleH and subHPerSection. Last it draws the X labels, by time when XStyle is 0 and otherwise by number. All of this sits inside one try whose catch swallows every exception. Any throw partway through, such as a bad double in the Y section, silently drops everything after it. The method is also hard to read.

I'll turn DrawFrame into a short sequence: frame, legend, Y scale, then X scale taking XStyle. The Y and X parts each keep their own try with an empty catch, so a failure is still contained but no longer costs the other axis. Nesting try blocks inside the old method would also work, but separate methods are clearer. Moving drawFrame and drawLegend out of the try means an exception from them now propagates, so I still need to check whether they guard themselves. A test should force an error in the Y section and confirm the X labels still appear, then compare output for XStyle 0 and non-zero against the current rendering.